Two problems in the display manager when it rearranges or extends displays through the Windows display config API. First, when the chosen display is made primary and all other sources are moved relative to it, a source mode shared by several paths (for example, cloned targets) is shifted more than once. That display then ends up at the wrong desktop coordinates. Second, extending to a new display overwrites an existing entry in the queried mode array instead of adding a new one. This corrupts another path's mode. Both operations should leave the layout consistent with what the user asked for.

In the primary-display code, the chosen path's source mode is set to position 0,0. The loop then walks every path in `dcPathInfo` and subtracts `originalX`/`originalY` from the mode at that path's `sourceModeIdx`. It skips only paths whose source id and mode index match the chosen path. Several paths can point at the same source mode index, probably in clone setups. When they do, the subtraction is applied once per path, so the offset multiplies. I'll record which indices have already been shifted and skip repeats. A set of ushort is the simplest way to keep each index shifted exactly once. I prefer it to deduplicating the path list beforehand because the loop keeps its shape and the existing skip rule stays as it is. The chosen mode is still excluded, because its paths are still skipped before the set is consulted.

The Extend branch currently writes the new source mode at `dcModeInfo.Length - 2`. The comment assumes six modes and slot 4. Whatever was in that slot belongs to some other path, so overwriting it breaks that path. I'll grow the array by one with Array.Resize and write at the last index. Existing entries then stay put and their indices stay valid. The rest of this branch, and the later SetDisplayConfig call, still need a look. I need to confirm that the mode count passed to the API comes from `dcModeInfo.Length` and not from a count captured at query time. I also need to confirm that the path's `sourceModeIdx` is pointed at `appendModeAt`.

Tests should cover two things. First, two paths sharing one source mode, confirming the shared mode moves by the offset exactly once. Second, extending a configuration, confirming the mode array is one longer and all previous mode entries are unchanged.